The location pointer arrow aims at the wrong spot. It tracks the location button's root position, not the enter button the player actually taps. So the arrow can point slightly off, or report the target as off-screen when it isn't. It should track the enter button's on-screen position.

Today LocationPointerController converts the world position of _targetButton.LocationButton.transform into screen coordinates. It does this in two places. UpdateTarget uses it to cache _currentTargetCoord, so Update does nothing until the target moves. Update uses it to compute _targetCoord each frame. The root transform of the location button probably isn't where the visible, tappable enter control sits. So the arrow is anchored to an offset point, and the on-screen check can misfire near screen edges.

The fix is to read btnEnter.transform.position in both places. I'll also check that btnEnter is exposed on the location button type, which probably needs a change elsewhere. Both calls must use the same anchor. Otherwise the cached coordinate and the per-frame coordinate would differ forever, and Update would always treat the target as moved. I should also consider a null btnEnter. A test should confirm that the arrow stays still when the target hasn't moved, and that it points at the enter button.